When a haulier logs on with a valid pin and the app then restarts, the haulier logon is lost and the driver has to enter the pin again. The successful haulier logon should survive a restart, so the app reopens straight on the journey logon screen.

Today the haulier logon view model sets _app.HaulierId from RequestHaulierId, downloads the workflow, loads the config, completes the "Default" step, starts the RMQ service and then sets _app.IsLoggedIn. Nothing persists that state, so a restart probably puts the driver back at the pin screen. The fix is to call _app.SaveState() right after IsLoggedIn becomes true. Saving at the end, not after HaulierId is set, means a failed download, config load or step leaves no half-logged-on state saved, which keeps the existing rule that any failure leaves IsLoggedIn unchanged. I still need to check that SaveState writes both HaulierId and IsLoggedIn, and that startup reads them back.

The existing test runs the whole session in one Run. I am splitting it into two runs. The first covers provisioning, the bad pin ("Haulier does not exist (4063)") and the good pin, ending on "=== Journey logon ===". The second run must open with "=== Journey logon ===" as its first screen. It then goes on to "No journey exist (4022)" and finally "=== Site list ===".